Clicking the bulletin button on the all-alliances tab right after switching pages crashes or does nothing useful. A page change clears the selected alliance, yet the button stays visible with the player's own alliance still shown. The bulletin editor should still open, showing that alliance's declaration.

OnBulletin reads m_pSelectAllian.m_szDeclare directly to fill the cFormAlliancePost editor. A page change resets m_pSelectAllian to null but does not hide the button or the own alliance's details, so the click dereferences null. I could hide the button on page change, but the shown alliance is still the player's own and the editor is still meaningful. So I'd rather fall back: use the selection if present, otherwise look up the player's alliance in m_AllianceSystem.m_AllAlliance by m_szAlliacneID. If neither exists, probably because the player has no alliance or the list has not loaded, I return early without opening the form.

Only this handler changes. The button's visibility logic stays as it is, though it may be worth a look later. A test should cover three cases. After a page change with no selection, the editor should open with the own alliance's declaration. With a selection, it should still use the selected alliance's declaration. With no selection and no matching entry, the handler should return quietly.